The VAT form screens call the shared conversion helper as GeneralClass.BrironexConvert. That helper is now meant to be known as SwilConvert across the project. The Hariyana purchase list form (purchase credit notes, split into list A and list B) and the other state forms still use the old name, so they no longer match the rest of the codebase. Every form should call SwilConvert instead. This is a naming change only: date ranges, amounts, serial numbers and the heading date must come out exactly as they do today.

This form uses the conversion helper in several places. It converts dtpFromDate and dtpToDate to dates before calling wsGetBillDetails. The upper bound is moved to the next day's midnight with AddDays(1).Date, so the whole last day is included. It turns each row's EntryAmt into a decimal and adds it to ListAAmt and TotListAAmt, or to ListBAmt and TotListBAmt, depending on whether the tax code prefix is in _PIB_IS. It turns the running serial numbers j and l into text for GenerateRow. It builds the heading's "quarter ended" date from the Day, Month and Year of dtpToDate. Every one of these calls goes through GeneralClass.BrironexConvert.

The need is purely a naming one. The helper is probably being renamed, or is now exposed, as SwilConvert, and the other VAT forms are switching to it at the same time. The Uttaranchal turnover form, another Hariyana turnover form and the West Bengal form all make the same swap. If this file keeps the old name, it either fails to build once the old name goes away, or it leaves the codebase with two names for one helper.

I could keep the old name alive as an alias or a thin forwarding class and leave the callers alone. That would hide the inconsistency rather than remove it, and every reader would still have to know that two names mean the same thing. A straight rename at each call site is mechanical, easy to review and leaves nothing behind. I also won't touch calls that use System.Convert. The other Hariyana form, for example, uses Convert.ToDecimal for GrossTurnover, and mixing in a semantic change would make the rename harder to verify.

The main risk is that SwilConvert might not behave exactly like the old helper. I still need to check that it exposes ToDateTime, ToDecimal and ToString with the same overloads and the same handling of odd input. The ToDecimal case matters most, because EntryAmt can be empty or null and the totals rely on that becoming zero rather than throwing. Date parsing matters too: the West Bengal form feeds month/day/year strings such as "01/01/1800" through the same helper. Nothing else in this form should move. The bill-grouping key of FKSeriesID, ID and TranName, the last-row check against dtListA.Rows.Count - 1, the nonzero-amount guards, the k + 3 and m + 3 row offsets and the lPrintNilA/lPrintNilB flags all stay as they are.

Beyond this file, I'll search the whole solution for any remaining BrironexConvert references. That includes unqualified uses like the ones in the Uttaranchal form, which probably rely on a using directive that may also need updating. Other forms not yet covered need the same treatment, so that the old name can be retired without breaking the build.

For verification, the project has to compile with no reference to the old name left. Beyond that, a regression check on this form should pin down the following for a fixed date range with known purchase credit notes: list A and list B rows keep the same serial numbers and per-bill amounts, the grand totals are unchanged, a day-end invoice on dtpToDate is still included, and the heading still prints the end date in day/month/year form, for example 31/3/2010 for 31 March 2010. A second range with no list A or no list B rows should still produce the NIL lines.